On Mono, a grid control with HG_StandardSettings on (the default) breaks on postback. Its standard look (no border, no grid lines, padding 3, spacing 0) is applied during rendering, and Mono's DataGrid cannot read a changed style back from view state on the next request. The grid should keep its standard appearance across postbacks on Mono without view state problems.

Today ManualRender, which runs during rendering, checks HG_StandardSettings and sets BorderWidth to zero pixels, GridLines to None, CellPadding to 3 and CellSpacing to 0 every time. By then view state tracking is on, so these style changes count as dirty and get saved. On postback, Mono's DataGrid cannot load the changed style back from view state. I don't want to switch off view state or leave the values out altogether. The simplest fix is to make them defaults instead of tracked changes. Setting them in OnInit, before base.OnInit and before tracking starts, does that. OnInit already attaches the ItemCreated handler for the same reason: it has to be there before rows are rebuilt from view state.

HG_StandardSettings is stored in ViewState itself, so reading it in OnInit only sees a value set in markup or before Init. That is probably fine, because it is a declarative setting. The property comment should now say "at Init", and the ManualRender summary should now say only that it registers the client scripts. A test should do a postback on Mono with standard settings on and check that the page loads and the grid still renders with no border and the expected padding.